A scripted tap currently runs its action outside a normal engine frame and is followed by only one more frame. Whatever the tap opens may not have started yet when the next command runs, so scripts and tests see stale state. A tap should be delivered inside a real frame, and what it opened should be under way before the next tap.

Right now `tap` sets `Input.touchCount` to 1. If there is an action, it runs it through `Engine.guard`, and then it calls `step()` once. That means the action runs before any engine frame, not as part of one. Only a single frame follows it, so an opening animation or tab switch that the tap triggers may not have started by the time the next tap or check comes. I want the tap handled where the player's tap would be handled: inside the frame. So `step` takes an optional `Action tap` and passes it to `Engine.step(frame, tap)`. Giving it a default of null keeps every existing `step()` caller unchanged.

`tap` then becomes one frame that carries the action plus two empty frames, roughly a tenth of a second. Toast printing stays in `step`, so a toast that appears in any of the three frames is still reported. I still need to check that `Engine.step` accepts the extra argument and that it guards the action the way `guard` did. A test should tap into something that opens and check that its state has started right after the tap.